The query that loads a shop's order lines for a given day on the Android device does not run as it should. The SQL text built for it appears malformed, so the order data does not come back. The query should be valid SQL and return the rows again, still hiding products that this user removed on this device.

The query is built with string.Format. Its tail is a NOT-EXISTS style check: a SELECT top 1 1 against usunieto joined to usunieto_zawart, compared with "is null". That check matches on user, device ('ANDR:' plus the device id), product, the document date condition and the contractor looked up by konh_naz_skrot. After the contractor lookup closes with isnull(...,0), there is a lone ")" and then ") is null". That looks like one closing parenthesis too many, which probably makes SQL Server reject the whole statement. I will drop the stray one so the subquery closes right at "is null". I still need to check the parentheses in the earlier part of the format string to be sure the count balances.

The fifth format argument, placeholder {4}, is currently the integer 0. That means "0" gets pasted into the SQL wherever {4} appears. The other nearby arguments are strings or date fragments. I plan to pass an empty string so nothing is inserted there. I still need to look at where {4} sits in the text to confirm that an empty value leaves valid SQL. A test should run the built query for today and for a negative day offset. It should check that the query executes, and that a product recorded as removed for that user, device and shop is excluded.